When an invoice line's quantity is more than a pending purchase order can still take, the line's quantity gets replaced by the leftover surplus. Because of that, the product's outstanding purchase quantity is reduced by the wrong amount, and every later step reads the shrunken value. The full received quantity should drive the outstanding-quantity update and the rest of the processing.

Right now, while walking sOrdemCompra.ListOrdemPendente, the branch where qtd_entregue plus c.qCom exceeds co.qtd sets Fase to 4, marks that order fully delivered, and overwrites c.qCom with the surplus. That is useful inside the loop, since the surplus is what should roll over to the next pending order. But nothing puts the value back. The qtd_compras update on produto_cad after the loop then subtracts only the leftover instead of the whole quantity received, and later steps that read c.qCom for the item are also off.

I want to keep the surplus mechanics in the loop as they are and only restore the quantity afterwards. I'll save c.qCom into a local before the foreach and reassign it right before the produto_cad update. This is less invasive than switching the loop to a separate remaining-quantity variable, which would mean touching every branch that reads c.qCom. I'll also reword the comment so it says the surplus is temporary. A test should use an item whose quantity covers one order with some left over. It should check that qtd_compras drops by the full original quantity and that c.qCom still holds the original after processing. It should also check that the orders still receive fase 4 and the expected qtd_entregue.